The doc comments on SLX and ZLX point to parts of the XEX partial class as "XEX.3" and "XEX.4". Those numbers say nothing about what each part holds. The parts now have descriptive names, so these comments should use them and readers can find the code they mean.

Right now the SLX summary calls the zone selector "XEX.3's" and says a zone's outline segments are the ones "XEX.4" built under its ID. The ZLX summary refers to XEX.4 in the same way. Elsewhere in the project these references are being renamed: the part with the impedance-corrected sections and the zone fill becomes ElementPatches, and the part that builds outlines and draws the text boxes becomes ZoneOutlines. If only some comments change, readers get a mix of numbered and named references. So here I map 3 to ElementPatches and 4 to ZoneOutlines, matching how the other comments use them.

This is a text-only edit. No code, class or member changes, and there is nothing to test beyond checking that the build still succeeds. The quoted phrases inside the summaries stay word for word. I should still search for any leftover references to the numbered names, such as XEX.5, XEX.6 and XEX.8, in files I have not touched yet.